The method that builds an interstitial ad is misspelled as ConstructFullPageAdd, with "Add" where "Ad" is meant. Callers should use the correct name, ConstructFullPageAd, so the API reads properly and is easy to find. The behaviour stays the same.

AdWrapper exposes a static method that takes a Context and a unit ID string and returns a new InterstitialAd. Its doc comment says the ad is only built there and does not load until CustomBuild is called on it. The method's name ends in "Add", a typo for "Ad". That is easy to miss and awkward to search for. LoadInterstitial calls it with InterstitialUnitID, then attaches an adlistener whose AdLoaded event triggers ad.Show. The cause is purely the name, so the fix is a straight rename. I'm not keeping the old name as a forwarding alias, because that would keep the typo alive in the API.

The only caller I have to touch is LoadInterstitial, and it lives in the same class. The method body, parameters and listener wiring stay as they are. I should still search the wider project for any other reference to the misspelled name, since a missed call would break the build. There is no behaviour to test. A clean compile with no leftover references is the real check.